Two problems come up when loading legacy ladder files and projects. A legacy ladder file whose quoted rung comment is still open at the end of the file makes the import fail outright. It should instead stop at end of file and keep the text it has read so far. A project load that fails also still reports success to the caller. The failure needs to be reported so callers can tell a broken open from a good one.

In the legacy reader, a quoted value has its leading quote removed. The loop then keeps appending reader.ReadLine() while line.Last() is not a quote. If the file ends inside the quote, ReadLine returns null, appending it leaves the line unchanged, and the loop never ends. A lone quote leaves an empty string, and Last() throws on that as well. I plan to loop while the line does not end with a quote and reader.Peek() is non-negative, so end of file ends the join. I also want to strip the closing quote only if it is really there. EndsWith avoids the empty-string case, because it just returns false. Separately, LoadProject returns true even when success is false, so it should return success.

In this test file, the existing malformed-project case should now assert that the load returns false, not just check the message. For the ladder case, I write a file with the LdrE signature, a rung, and an unterminated comment. I run LoadLegacyLadder on a task with a wait limit so that a hang fails the test instead of stalling it. Then I pin the single rung's comment to the two lines joined without a separator.